Several macro wrappers cannot send the operations that meeting participants actually perform. Text notes, sequence-number notes, distance measures and pointer marks can only be created empty, with no way to say "add this", "edit that" or "delete/hide that". Section clipping has no per-axis position or direction, and applying section parameters resets the macro instead of writing what was set. Reading back the triangle-line and box-line render states returns flags other than the ones the show calls set, so the state received is wrong. All of these should work so that collaborative sessions reproduce what each participant did.

Right now SetSectionPara on the section wrapper ignores everything the caller just put on the macro: it calls Module1.ResetSectionMacro on the native pointer. Any setter run before it is wiped, so the recorded section macro carries defaults. The wrapper also has no way to store where the clip plane sits or which way it faces on each axis. On the render-mode side, CreateShowTriangleLine passes bTriangleLine as the native visible flag, but GetTriangleLineState reads IsRenderModeWireframe. CreateShowBoxLine passes bBoxLine as the enabled flag, but GetBoxLineState reads IsRenderModeShaded. The doc comments already admit that a round trip only works if the native side happens to link those flags, and it probably does not.

The fixes for those two are direct. SetSectionPara should call the native routine that updates the section macro's parameters from its current values. It keeps the existing null check on the native pointer. The two getters should read exactly the flags their setters write: IsRenderModeVisible for the triangle line and IsRenderModeEnabled for the box line. Then the doc comments can simply say which flag each one reads. I prefer this over changing the setters, because the setters' flags are already what gets handed to native code.

For the missing operations, the text note, sequence note, distance measure and mark wrappers each have only a bare Create. The callers need to express add, edit, delete and hide. I could add a native constructor per operation, but the wrappers already carry an operation name and a key-value store through SetOperation and SetValue. The gesture note wrapper is getting the same treatment, so I follow that pattern. Each static factory news up the wrapper, sets an operation string such as "AddTextNote", "EditSequenceNote", "DeleteMeasureDistance" or "HideMark", and stores the payload under plain keys: "Xml" for additions, "Guid" for targets, "Text" for edits, and "Uuid" and "UserName" for marks. Measures use the distance kind for every measure, as the callers do, so I add no angle-specific factories. I still need to check that the default constructors of these wrappers allocate a native macro. Otherwise SetValue has nowhere to write.

For the section clip I store the values under "Percentage" or "Direction" plus the axis string. The getters return whatever text was stored, and empty when nothing was set for that axis. I don't validate the axis string. "X", "Y" and "Z" are documented, and anything else just lands under its own key. That is acceptable for a text store, but callers should stick to the three names. The mark wrapper's class comment also needs updating, since it currently says the wrapper offers only Create. Its existing Create is an instance method, while the new factories are static like the others.

Beyond this file, received macros arrive as raw pointers in the receive callback. The factory that rebuilds a wrapper of the right type from such a pointer has to map the text note, sequence note, measure distance and mark kinds to these wrappers. Otherwise the new operations can't be read on the other end. The callers in the meeting and tool-panel code probably switch over to the factories too, and that still needs a look.

A test should send each new operation through the macro manager and read it back on the receiving side. It should check the wrapper type, the operation string and each stored value. For the section macro, it should check that percentage and direction come back per axis after SetSectionPara, and are empty before anything is set. For render modes, it should check that CreateShowTriangleLine and CreateShowBoxLine with true and with false give matching results from GetTriangleLineState and GetBoxLineState.